The battle power activity's rank tab can stay empty for good. It is built only the first time it is opened, so if the leaderboard data has not arrived by then, or its load failed, no rows ever appear. The leaderboard should be requested again while no load has succeeded, and a tab opened too early should fill in once the data comes back.

Right now the rank tab is built once, guarded by isFirstRank. When that flag is set, the code clears it, then checks the player's level against battle_power_act_rank_level_limit and either shows the gate or builds the list. mRankList and mRankCount are set only in OnSuccessLoad. If the tab is opened before that callback runs, or after a failed BattlePowerActLoad, the list is built with no rows. Because the flag is already cleared, nothing rebuilds it. I will handle both cases. When the tab first opens and JsonUtility.IsNull(mRankList) is true, I send BattlePowerActLoad again with the same OnSuccessLoad and OnFailLoad handlers. In OnSuccessLoad, after mRankCount is set, I re-init mRankEndlessList, but only when isFirstRank is already false and the level gate is inactive. That way a tab that has not been opened yet keeps its normal first build, and a gated player gets no list.

Edge cases. OnSuccessLoad probably also runs for the load made outside the tab, so the re-init depends on the tab's state and not on who made the request. Re-init itself should be harmless. Tests should check three things: opening the tab before data arrives fills it once the data arrives, a failed load is retried when the tab opens, and a player below the level limit never gets the list.